On the profile page, after a nickname update, the nickname change button lights up the wrong way: a name that fails the checks leaves it active, and a good one greys it out. The button should be usable only for a new, valid nickname, as the live value check already does, so players cannot submit bad names and are not blocked from good ones.

In ProfilePageMenu, OnNickNameNextCheck starts isChangeBtnActive at true and sets it to false when the filtered, trimmed name passes every test. The tests are that the name differs from UserSession.GCDIACBAGCN, is at least BuildConfig.StartStep long, and is at most BuildConfig.MaxPartyCount long. Its own comment admits this is the reverse of OnUserNickNameValueCheck. ApplyNickNameFrameStyle also starts the flag at true. The cause is a flipped default, not a wrong condition. So I start both flags at false and have OnNickNameNextCheck set the flag to true on a match. I keep the condition and the filtering calls as they are and drop the misleading comment. I still need to check that the branch in ApplyNickNameFrameStyle sets the flag to true. Otherwise a false start there leaves the button off for every name.

The test should drive both methods through the host. It runs the first 13 lines of host/profile.txt, types a name into m_UserNickNameInput, calls each check and dumps the tree. It should expect a seven-letter name to leave m_UserNickNameChangeBtn not interactable and a six-letter name to make it interactable. It should also assert there are four trees and no FAIL output.